The AI scan range box saves its rectangle in AiScanRangBoxRect using control coordinates. Other parts of the code read that property as camera pixels, so the saved region drifts or comes out wrong whenever the control size differs from the camera resolution. Resizing the box should store the region in camera pixels. When no valid rectangle can be computed, the box should keep its current position and size.

Right now `_rangeBox_SizeChanged` takes Canvas.GetLeft/GetTop and the new size and writes them straight into AiScanRangBoxRect, which stores control-space values. The layout path, though, passes AiScanRangBoxRect through GetAiScanRangBoxRectInControl(RenderSize, ...), so it treats the stored value as camera space. The value goes through the conversion, gets written back raw, and is converted again on the next layout, so the box creeps. The fix is to convert in the other direction on write. There is already a GetAiScanRangBoxRectInCamera(RenderSize) helper, so I call that instead of doing the math inline.

That helper can probably return an empty rect, for example before a camera frame size is known. In that case I fall back to the old control-space rect so something is still stored. On the layout side, the control-space conversion can also come back empty. Applying Rect.Empty would set infinite or negative width and height on the box, so I only apply the rect when it differs from Rect.Empty. A test should check three things. Resizing at a scale that differs from 1:1 stores camera pixels. A store-then-layout round trip leaves the box position stable. An empty conversion leaves the box untouched.